The path, position, sizeDelta and pivot properties on this designer type are auto-implemented, so there is no explicit field holding each value. The other generated plugin code, and probably the tooling that reads these types, expect each designer property to be backed by a named private field. This type should follow that same form. The designer attributes and the public property names and types must stay exactly as they are.

Right now each of the four designer properties is a bare auto-property with an implicit compiler-generated backing store. The DesignerString and DesignerStruct attributes sit on the properties, and their display modes, order indices and flags are fine. What's wrong is the shape. The rest of the generated code for this plugin probably uses explicit private fields behind each property. Anything that inspects fields by reflection, or that has to build under the same language rules as the other generated files, won't find or accept an auto-property. I want simple pass-through accessors over explicitly named fields: _path, _position, _sizeDelta and _pivot. I don't want to add logic to the setters. The pivot comment already says values are stored as given, with no range check, so the setters should just assign.

The four backing fields have to be declared in this class with matching types: string, SayWordsNew_Vector3 and SayWordsNew_Vector2 twice. I won't give them initializers, so the defaults stay the same as with the auto-properties. If these files come from a generator, its template probably needs the same change, or the next regeneration will bring the auto-properties back. That still needs a look. A test should set and read each property and get back the same value. It should also check that the designer attributes are still found on the properties, with order indices 0 through 3 unchanged.